When an account or cargo name is typed that no stored record bears, it has no id. If it later gets an id, syncing the id across the estimation sheet's cargo rows updates every row that has no id, even rows with other names. Only the rows that bear that name should take the new id and name.

SyncDuplicatedAccountsId picks every cargo whose AccountInfo.AccountId equals oldId, then sets the new id and name on each. SyncDuplicatedCargoes does the same on CargoId against oldCargoId turned into a string. The match on id alone works when oldId is a real id. The account and cargo editors now let a typed name stand without an id, though, so several rows can hold null ids with different names. With oldId null, the filter catches all of them, and each is renamed to newName.

I keep matching by id when an old id exists, and only when it is null do I also ask that the row's name equal the new name: AccountInfo.Name for accounts and CargoName for cargoes. I avoid matching on name all the time, because rows with a real id should follow that id even if their names differ. A test should cover two rows with no id and different names, where only the row whose name matches is changed. It should also confirm that the non-null path works as it does today.